Picking a drug, item or event from the tree menus gives the wrong drug name and category whenever the app runs on a platform whose directory separator is not a backslash. The menu paths always use backslashes, such as "A\B\C". The name and category should come out the same on every platform.

Right now the code takes the translated selectedPath, finds the last separator with LastIndexOf(System.IO.Path.DirectorySeparatorChar), and treats the text after it as the drug. It then looks for the separator again in the prefix, and the segment after that is the category. The comments describe menu paths as "A\B\C", so the separator is part of the menu path format and has nothing to do with the file system. On a host where DirectorySeparatorChar is '/', the first search returns -1, so the code falls through to the branches for a path with no separator, and the name and category come out wrong.

The fix is to search for the literal '\\' in both places. Normalising the path or using Path.GetFileName would still depend on the platform. The same split appears in two other handlers, the ABC/Oxygen one and the attributes one, so those get the same edit. A test should check that "A\B\C" gives the drug "C" and the category "B". It should also cover a path with a single backslash and a path with none, so the fallback branches still behave as before.